Track generation goes wrong on machines set to a locale that uses a comma as the decimal separator. Numeric values read from the property strings are parsed using the system culture. They should parse the same way on every machine, so generated tracks do not depend on the player's regional settings.

In TrackGenerator, the check walks the property pairs in props from index j - 1 down to 0. It compares the even entries, read as int, against intVal, and returns whether i is below the matching odd entry, read as float. Both int.Parse and float.Parse run with the current thread culture. So a value like "0.5" throws or is misread on, for example, a German or French system, where the culture expects "0,5". The integer parse is less exposed, but culture can still affect sign and digit handling. The data format is fixed, not user-facing, so it should be read culture-neutrally.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to both parses here, which needs the System.Globalization import. Forcing the thread's culture globally would be broader and could affect any displayed text. Other int.Parse or float.Parse calls elsewhere in the project probably need the same treatment and still need a look. A test should set CurrentCulture to something like "de-DE" and confirm that decimal thresholds with a dot parse to the right value and that the comparison result is unchanged.